The victory panel's three stars appear silently and all at once. Each star should pop in with a short animation and play the UI pop sound as it lands, one after another, so that earning stars feels rewarding. The stars should still stay hidden until the end-of-day counter reveals them, just as they do today.

Right now the scene builder makes Star1, Star2 and Star3 as bare inactive objects under the Victory panel and hands them to EndUICounter. Nothing on them animates or makes a sound, so when the counter switches them on they simply appear. I want each star to carry an Animation whose default clip plays as soon as the object is enabled. That clip should fire an event calling PopSound on a StarPopSound component, which plays through the shared UISFX. I can fetch the UISFX once with MenuParts.Sounds() and pass it to all three stars.

Staggering the landing times at 0.3, 0.6 and 0.9 seconds, with each clip ending 0.2 seconds after its landing, gives the one-after-another feel. This works even if the counter enables them together, because each clip times its own event. I'll put this in a small Star helper built on the existing Clip and Animated helpers, so the three stars don't repeat the same setup. I still need to check that Clip's argument order (name, length, loop flag, event time, event name) is what I'm assuming. I also need to confirm that setting Animation.clip makes it play automatically when the object is activated. A test should check that each star is still inactive at first, owns a StarPopSound with the sound set, and that the pop fires once per star at its landing time.